When a door call rings and the user declines it, the ringtone keeps playing and the call page stays open, even though the gateway has already been told the call is declined. Also, if the door hangs up while the phone is still ringing, the call page does not close. A declined call should go quiet at once and return to the home tabs. A call that the door ends while ringing should close its page.

Today `EndCall` on the incoming call model just forwards to `_sipIncomingCall.EndCall()`. The gateway gets the 603, but nothing on our side learns that the call was declined. `_onDecline` is never completed on that path. Whatever stops the ringtone and pops the call page probably listens to it, so both keep going. I need to read `IsActive` before calling `EndCall`, because ending the call probably changes that state. If the call was never answered, ending it is a decline, and I complete `_onDecline` afterwards. An answered call that is hung up keeps the old behaviour.

The hangup case is separate. The end reasons have a distinct `RemoteHangup`, and the code that closes the page on a normal end probably only handles `EndByGateway`. I could add a `RemoteHangup` branch at every consumer. Making `RemoteHangup` an alias of `EndByGateway` fixes all of them at once and documents that the two mean the same thing. I still have to check for any switch that lists both values, because it would no longer compile.

The test should cover four things. Ring the phone and wait for the ringtone. Decline the call and check that the gateway logged "answered 603". Check that the ringtone file stops growing and the top page returns to `RootTabViewModel`. Then ring again, let the door hang up, and expect the page to close.